The job processor's scheduling calls still go by the old names `addJob` and `removeJob`, and these no longer fit the job-processor API's naming. The keyboard shortcut handler should schedule and cancel its jobs under the new names. The repeat and release behaviour must not change.

The shortcut class keeps one job id in myFunctionJob. For a repeatable shortcut it schedules a one-shot job with a 1000 ms delay. That job then replaces myFunctionJob with a repeating 10 ms job and runs _doAction once. When the control or key state no longer matches, or both the alt and shift states no longer match, the release path cancels whatever myFunctionJob holds, sets it back to 0 and reports success. The calls only need renaming, to Schedule for addJob and Cancel for removeJob. The arguments stay as they are: delay, callback, "shortcut", the repeat flag, 0 and null.

The rename touches many call sites across the project: menu popups, indicators, reminders, countdowns and buttons. So every use of addJob and removeJob on both jobProcessor and gameplayProcessor still needs a search. A test should hold the key past 1000 ms and check that the action repeats. It should then release the key and check that the 10 ms job is cancelled and myFunctionJob is 0. A release before 1000 ms should cancel the delayed job.